On the first service start, the IoT plugin's start-up work can read the data store before the one-time table update has run, so that work may see the old table layout. The update must be finished before any start-up work touches the store.

Right now OnStartPlugin calls ResolveDependencies and then fires HandleRequiredPluginStart on the thread pool with Task.Run. It registers with _messageRouterManager next. Only after that does it get _registryUtility from IotServiceContainer and, if IsFirstServiceStart is true, call _iotDataAccess.SqlQueryToUpdateTable. The background work already reads the store while the table update may not have run yet. That is a race on the first start. On later starts nothing changes, because the update is skipped.

The fix is to get the registry utility and run the conditional table update right after ResolveDependencies and before Task.Run, so the update happens synchronously. I could have made the background task await the update, but the update is one-time and conditional, and keeping it on the calling thread is simpler. The catch is that on the first start, OnStartPlugin now returns only after the SQL runs. A test should check that SqlQueryToUpdateTable finishes before HandleRequiredPluginStart touches the store when IsFirstServiceStart is true, and that it is not called when it is false.